The mail requests for claiming attachments, deleting a mail and reading a mail send the player's user ID in the "md5" parameter. The mail data digest is computed and then thrown away. These requests should carry the actual mail-data digest, so the server can check the client's mail state.

In the claim and delete handlers, the code calls GameVariable.Roler.getdataMd5(md5Type.UserMail) as a bare statement and discards its result. It then appends GameVariable.getPlayer().UserID under the "md5" key. So the server never receives the mail digest, only the user ID under a misleading name. The fix is to pass the value returned by getdataMd5 as the "md5" parameter, which also drops the pointless standalone call. I prefer this to keeping a separate local variable, since the call has no other use here.

The same pattern appears in the left-hand list's "talk.read" request, so that one needs the same correction. Otherwise reads would still send the wrong value. Delete reuses getGoods_Net_BlackCall, and that handler stays as it is. A test should check that each of talk.getGoods, talk.delMail and talk.read sends the UserMail digest, not the user ID, in "md5". Whether the server expects exactly this value probably still needs a look.